Several display scripts are cluttered with explicit float and int casts on values that already have the right type, such as the specular value sent to ship materials and the accuracy and average calculations. I want these casts gone so the code reads cleanly, with every displayed value and shader input unchanged.

In the ship display script, `x` is cast to float every time it goes into `SetFloat("_SpecularZ", ...)`. This happens in the initial material loop, in the reset loop, and in the branch that decrements it by `Time.deltaTime * 20`. `x` is probably already a float field, so the cast adds nothing. I'll confirm its declaration before dropping the cast, because if it were a double the call would stop compiling. The same kind of noise exists in the two info panels. There, `(float)shoot_time` follows a `100f` operand, `(float)100` and `*(float)1` appear, and `(int)` is applied to `Flag`, which is probably already an int.

I have to keep any cast that prevents integer division. In `NGUIInfoPanel` the accuracy calculation keeps `(float)hit_time`, and the averages keep `(float)damage` and `(float)kills`. In the other panel, `hit_time * 100f` is already float before the division. A check should confirm that the numbers do not change. For example, accuracy with one hit out of three shots should still be about 33.3, and averages should still keep their fractions. The `_SpecularZ` shader input should still fade the same way.